Old saves still store currencies at the top level ("money", "life", "stars"). Nothing converts them when the save loads, so a player returning with an old save shows the wrong coin, life and star amounts. When a save is read from disk, the game should bring it up to the current layout, so the amounts land in the player wallet. The upgraded form should also be written back to disk, so the conversion happens only once and later saves keep only the wallet and none of the old keys. A save that needs no change should not be rewritten.

Right now SaveManager.Load reads save.json, falls back to the "~" backup copy, and turns the dictionary straight into a repository. Nothing sits between reading and handing the data out, so old-format keys go to consumers untouched. The project already has a save migration system with a Local migration type. I'll inject ISaveMigrationSystem through a new constructor and call it in Load. The DI container registration for SaveManager probably needs a check so that it resolves the new dependency.

The migration system reports its result through the MigrateFinished event, not a return value. So I subscribe a handler that replaces the local dictionary with e.SomeObject, call Migrate(SaveMigrationType.Local, dictionary), and unsubscribe right away. This assumes Migrate raises the event synchronously. If it were asynchronous, the unmigrated dictionary would pass through. That still needs a look in the implementation.

To decide whether to write back, I encode the dictionary to JSON before and after migration and compare the strings. I do it this way because the migrator may change the dictionary in place, so a reference check or "did the event fire" check would miss changes or rewrite on every load. Comparing serialized text works either way, and an unchanged save is never rewritten. For the write I'll pull the file-writing tail of SaveInternal into a static Write(json, checkConsistency, doCleanup) and call it with both flags true. The backup copy gets written and checked first, then the main file, then the backup is cleaned up, which is the same safety path a save called with both flags true takes. SaveInternal keeps its BeforeSaving events and then delegates to Write. A null read still returns null before any migration runs.

The test should write an old-format save.json with money, life and stars, start the game twice on that folder, and check both times that the wallet holds 300 coins, 4 lives and 2 stars. After each start it should also check that the file on disk contains "player_wallet" and none of the old keys. The second start proves the migration is idempotent and that the written-back file is already in the current layout.